In the ADV scene code, when a move tween and a fade tween run at the same time, whichever finishes first ends the wait for both. The coroutine waiting on the longer tween resumes early, so the next step of the scene starts while a character is still moving or an image is still fading. Each tween's caller should wait until its own tween has finished, no matter what other tweens are running. The existing completion callback name and the shared tween flag should keep working for any code that relies on them.

Right now both the Tween coroutine and the fade coroutine set the one shared TweenFlag to true. They start an iTween.ValueTo whose oncomplete calls complete(), then spin with `while (TweenFlag) yield return null`. complete() just clears TweenFlag. So when two of these coroutines overlap, for example a position move and an alpha fade with different durations, the first tween to finish clears the flag and both loops exit. The longer tween's caller resumes before its animation is done. The comments on Tween already say so.

The fix is to give each tween its own identity. I'll keep a counter, tweenSerial, that I increment per tween, and a HashSet<int> runningTweens holding the ids still in flight. Each coroutine takes an id, adds it to the set, and passes it to iTween through "oncompleteparams". The completion target becomes a new TweenComplete(int id), which removes that id. Each wait loop then checks `runningTweens.Contains(id)` rather than the shared flag. A plain counter of active tweens would fix the early release, but it would make every caller wait for all tweens, which is a different behavior. Per-id tracking keeps each caller bound only to its own tween. I'm keeping complete() and still setting TweenFlag to true at the start, and TweenComplete calls complete() afterwards. Anything else that reads TweenFlag or sends "complete" probably still expects it, and I need to grep the project to confirm. complete()'s doc comment has to change, since iTween no longer calls it by name. The new method's name must stay stable because iTween invokes it by string.

Edge cases. The known hang still exists: if the iTween is destroyed before it completes, the id stays in the set and the caller waits forever. I'm only noting that here, not changing it. The HashSet also keeps any such orphaned id. The overflow of the int counter is not a practical concern. iTween delivers oncompleteparams as a boxed object, so I should check that its SendMessage binds to an int parameter correctly.

A test should start a short fade and a longer move at the same time and assert that the fade's coroutine resumes after the fade's time and the move's coroutine only after the move's. It should also check that a single tween still resumes its caller once iTween completes.